When an agent negotiates by "Descuento", the typed value is a percentage, so the negotiated balance has to come from a label. Today validation, saving and the 12‑payment amounts read different labels. The 3% minimum checks and the installment split then rest on the wrong balance. Every step should use the discounted balance the agent sees, in both the standard and the 12‑payment flow.

Before the mode branch, validation resolves V_SaldoNegociado. In mode 6 (the 12‑payment flow), when RblTipo0 is "Descuento" it reads LblMinSaldoNego2. In the other modes it reads LblMinSaldoNego. These are the minimum‑balance labels, not the discounted‑balance ones. Each 3% minimum further down is derived from V_SaldoNegociado, so a discount negotiation is checked against a different figure than the one the agent is offering. The save path follows the same 12‑month condition and reads LblMinSaldoNego2 too. The 12‑payment calculation uses LblMinSaldoNego1 for the balance and for the initial payment, but subtracts 3% of LblMinSaldoNego0 when it works out the remaining installments. The initial payment and the installments then don't add up to the same base.

I'll point mode 6 Descuento at LblMinSaldoNego1 in validation and in the save path. The other modes will read LblMinSaldoNego0. Both installment calculations will take 3% of LblMinSaldoNego1. The comments mentioning LblMinSaldoNego2 need to change as well. The non‑Descuento branches still use the text boxes and stay as they are. Any other places that read LblMinSaldoNego or LblMinSaldoNego2 for a discount balance probably need a look too. A test should check two things for a Descuento negotiation. First, the validated balance should equal the discounted label. Second, the initial payment plus (payments − 1) × installment should roughly return that same balance, within the rounding to 0 decimals.